On Mono, the unpaid grid's "Total" row for family name, paid and unpaid is missing or blank after results load. The totals should show in their own row below the family rows, on Mono as well as on Windows, the same as the other summary forms.

Right now, after summing `paid` and `unpaid`, the code sets `j` to `DataGridView1.Rows.Count` and only then calls `Rows.Add()`. With the grid's blank new-row line present, that count already includes it. The added row probably goes in just above the new-row line, so `j` most likely ends up pointing at the new-row line again. The totals get written there, and an empty row is left above them. Mono's grid keeps no values in that line, so the totals vanish.

Instead of adjusting the count by hand, I'll take the index that `Rows.Add()` returns and write "Total", `Paid` and `UnPaid` into that row. This works whether or not the new-row line exists. The other summary forms get the same fix so they all behave alike. With no data rows, a totals row with zeros still appears. A test should check on Mono that exactly one filled totals row sits after the data, with no blank row before it. It is also worth checking how a reload clears old rows, so that totals rows don't pile up.